The variables sidebar on the environment, server and server role pages should decide who may add, change or delete variables the same way the rest of the product does. Today each scope is identified differently and the permission rule is not shared. Managing variables must follow one consistent rule for every scope.

Today the environment page builds its VariableSummary from a bare environment id. The server details page passes serverId: and the server role page passes roleId:. Each page names its scope in a different way. Meanwhile the new permission helpers, UserCanManage and ValidateManagePermissions, take an IBuildMasterContext. The rule they apply is this: application or group scope needs Applications_ManageApplication, and every other scope needs Variables_ManageGlobalVariables, checked against the context's EnvironmentId. With a bare id, the summary would have to assemble that context itself for every parameter shape. Passing a SimpleBuildMasterContext keeps one path, so the same context drives both display and the permission check.

On this page I wrap the id as new SimpleBuildMasterContext(environmentId: environmentRow.Environment_Id) and add the Privobex.BuildMaster.Extensibility using. The server and role pages get the same treatment. VariableSummary's constructor presumably changes to take the context; I still need to check its other callers. A test should confirm that an environment-scoped context is checked against Variables_ManageGlobalVariables for that environment, and not against an application right.